Code that only needs to ask "does this set hold a value?" has to depend on the full interval interface today, with its endpoints and inclusion flags. Other kinds of value sets, such as discrete sets or unions, cannot take part. A general membership abstraction is wanted so callers can stay agnostic about the shape of the set.

Right now `IInterval<T>` in the LorsaRa.Common.Containments namespace bundles two concerns. One is the shape of a range: `FromValue`, `ToValue`, `FromIncluded` and `ToIncluded`. The other is the membership test `Contains(T value)`. Anything that only wants to test membership is forced to take an interval. Containments that are not a single contiguous range cannot satisfy that contract without faking endpoints. I want to pull `Contains` out into its own small generic interface, `IContainment<T>`, and have `IInterval<T>` inherit it.

That keeps `IInterval<T>` source-compatible. Existing implementers still provide `Contains` with the same signature, and callers holding an `IInterval<T>` still see it. I prefer this to having intervals implement two unrelated interfaces side by side. Inheritance makes every interval usable as a containment for free. Other files then probably need to be updated so that membership-only consumers, and any non-interval containment types, use the new interface. A test should check that an interval can be used through `IContainment<T>` and gives the same `Contains` results, including at both included and excluded endpoints.